The arithmetic operator overloads on Vector3D (addition, negation, subtraction, multiplication by a scalar on either side, and division by a scalar) each build the result in a throwaway local and then return that local on the next line. The pattern adds noise to code that should read as one plain expression. It also uses confusing local names: pt1 is sometimes an operand and sometimes the result. I want these operators tidied so each one reads as a single direct return. Their behaviour, including the null return on division by zero, must stay exactly the same.

Each Vector3D operator declares a local, named pt or pt1, initialised with new Vector3D of the component-wise result, and returns it at once. In operator -(Vector3D pt) and in the division operator the local is called pt1, while in the binary operators pt1 is a parameter. The same name means "input" in one method and "output" in the next, which makes the block harder to scan than it should be. The locals do nothing, so the cleanest fix is to return the constructor call directly in all six operators.

I am not folding the operators into a shared helper or having scalar-times-vector delegate to vector-times-scalar. That would be a bigger change in structure, and the task is only about readability. The arithmetic in each method stays exactly as written. The x, y and z component order stays, and the scalar is still applied as pt1.x * dval in both multiplication overloads. Each operator still allocates a fresh instance and leaves its operands untouched, as the existing comment promises. A null operand still throws NullReferenceException on the member access. In the division operator the dval == 0 guard still returns null before any construction, so callers that null-check keep working. Tiny non-zero divisors still divide as before.

Nothing outside these methods needs to change, because signatures and results are identical. A test should pin this down. It should check the component values for +, unary -, binary -, v*d, d*v and v/d. It should check that operands are not mutated and that the result is a distinct instance. It should check that division by zero returns null. Together these confirm the refactor is purely cosmetic.